The friend tests leave social managers behind between tests. A guild or friend manager made by another test can keep that test's state and timers, and it keeps the server URLs it read when it was made. Each friend test should start and finish with no leftover managers.

Right now the friend test fixture cleans up only in Dispose. It destroys the GuildManager singleton and the FriendManager object there. Nothing is cleared at setup, though. If an earlier test, such as a chat or guild test, left a manager alive, this test uses it. That manager holds the old state, may still fire timers, and points at the URLs it read when it was created, not at this server. The chat and guild fixtures each carry their own version of this cleanup, and each version covers a different set of managers, so the coverage is uneven.

I will put the teardown in one helper on SocialServer. It drops GuildManager and destroys any ChatManager, FriendManager and GuildPersistManager objects. The friend, chat and guild fixtures all call it right after SignIn and again in Dispose. With the destroy calls gone, this file no longer needs Core.Client or Platform.Utility. The helper only destroys managers that exist, so calling it when none do is harmless. A test should check that a friend test run after a guild test gets a FriendManager that talks to the current server.